Creating a CCDWhiteLightMethodV2 through its two-argument overload fails. That overload hands the main constructor a null cartridge array, and the constructor then throws while working out the kinetic cycle maximum. The method should be constructible with no cartridges and fall back to the usual default maximum. The doc comment should describe that behaviour instead of warning about the failure.

The four-argument constructor builds its Kinetic inside the base-call initializer. It reads the maximum cycle count with dependingCartridges[0].GetCustomParameterMaximum("KineticCycleMaximum", -1). The doc comment already admits that the two-argument overload passes null here, so construction through that overload dereferences null before the constructor body runs. Because the work happens inside the base(...) argument list, I can't add an ordinary guard statement. The fix has to be an expression, so I'm using a conditional that yields -1 when the array is null. That matches the default already passed to GetCustomParameterMaximum, so the no-cartridge case behaves as if the parameter were simply absent. A static helper would also work, but it's heavier than one conditional. I'm also rewriting the doc comment to describe the fallback.

An empty, non-null array would still fail on index 0. The overload passes null, not an empty array, so I'm only handling null. I still need to check that the base class and anything else receiving dependingCartridges cope with null. A test should construct via the two-argument overload and expect no exception and a kinetic maximum of -1. A second test should confirm that a cartridge's KineticCycleMaximum is still used when cartridges are provided.